Saving a new model screen does not give the caller the ID that the database assigned. The returned object keeps its old ID, so a follow-up lookup by primary key cannot find the new row. After a save, the returned screen should carry its real ScreenID. Language and account status saves have the same problem.

In the save routine for ModelScreen1024, @Screen_ID goes to gsp_ModelScreen1024_Save as a plain input parameter. The stored procedure probably assigns the new key on insert. Nothing reads that value back, so a screen saved with ID 0 stays at 0. @Transaction_ID in the account status save already uses ParameterDirection.InputOutput, so that pattern is in place. I'll make @Screen_ID InputOutput with the same CreateParameter overload, and do the same for @Language_ID and @AccountStatus_ID. I still need to check two things. The procedure must set its key parameter as OUTPUT. The code after ExecuteNonQuery must copy the parameter value back into ScreenID, the way it probably does for the transaction ID. Updates pass the existing ID in, and it should come back unchanged.

For tests, I'll save two new screens starting from ID 0 and then fetch each one with GetByPrimaryKey by the returned ScreenID, checking that the names come back as "First" and "Second". Using two saves makes sure each returns its own ID, not 0 or a shared value. The language and account status tests do the same.